The PNG metadata and compression paths in MWB still throw with the old error-code names, InvalidImageIndex and UnsupportedCompression. The rest of the codebase is moving to the renamed ImGearErrorCodes members, so these call sites must use the new names too. Otherwise they will not compile, and their errors will not match what callers check for.

In MWB there are three places that raise errors with the old code names. The method that rejects a non-zero pageIndex before handling PNG metadata throws ImGearErrorCodes.InvalidImageIndex. The two compression paths throw UnsupportedCompression: one when codec is null, and one in the default branch of the switch that fills in header.C. The error-code enumeration is being renamed across the project, with FileFormatCorrupted becoming ERR_FILE_CORRUPTED and ImGearErrorInvalidParameter becoming INVALID_PARAMETER. These old names probably no longer exist, or will stop existing.

I plan to map InvalidImageIndex to ERR_IMAGE_ID_NOT_FOUND and UnsupportedCompression to FORMAT_COMPRESSION_NOT_SUPPORTED. The KBC.B message keys and the numeric arguments stay exactly as they are, so only the code identity changes. Aliasing the old names would be less churn, but a consistent rename is cleaner. I still need to check that the two new members exist with the meaning I expect. A test should confirm that a page index other than 0 and an unknown compression each raise the new codes.